The import helper that writes Galaxy tags into the Tagname, Digital (Bitpick) and Analog tables is hard to read. The Tagname table and its adapter go by generic names such as "oledbDataset" and "oledbDataAdapter", while the other two tables have names that say what they hold. The table really is a DataTable, not a dataset, so the name misleads too. Please tidy the naming and any needless temporaries so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same: the same rows, the same tables, the same conditions for writing.

The import method opens the OLE DB connection and declares three DataTables and three adapters. Two pairs have clear names: digitalAssignments with digitalAssignmentAdapter, and analogAssignments with analogAssignmentAdapter. The Tagname pair is called oledbDataset and oledbDataAdapter. The "dataset" part is simply wrong, since the variable is a DataTable loaded by InitializeData("Tagname", ...). BuildTagnameRow takes a parameter with the same misleading name.

I'm renaming the pair to tagnames and tagnameAdapter, which matches the table name and the wording of the other two pairs. Every use changes with it: the InitializeData out arguments, the Rows.Add call in the loop, and the UpdateTable call guarded by galaxyTags.Any(). In BuildTagnameRow I'm calling the parameter just table, because the method name already says which table it builds for. I could have used tagnames there as well, but a neutral name makes it clear the helper only relies on the schema it is given. In UpdateTable, the local insertCommand is used once, so I'm assigning cmdBuilder.GetInsertCommand() straight to adapter.InsertCommand. Update still runs afterwards, so the ordering stays the same.

None of this changes behaviour. The renames are local variables and a private parameter, and the inlined assignment calls the same builder method, in the same order, before adapter.Update(table). The guards on galaxyTags.Any() and galaxyTags.OfType<DigitalTag>().Any() stay untouched. So does the split between the Analog and Digital tables based on whether a tag is an AnalogTag. No public signature changes, so no callers elsewhere need updating, though a quick search for the old names in comments would not hurt.

The same tidy-up is going into a couple of other files. A redundant self-assignment "Area = Area = GetArea(...)" becomes a single assignment. A vague local "box" in the galaxy selection dialog becomes "galaxy". Existing tests are probably enough. If import tests exist, they should still show the same row contents written to Tagname, Analog and Digital for a mixed tag list, and no update call when the tag list is empty.